When an ultimate ability is played and the spawned object has no ultimate animation, the ability never completes. The only thing left waiting is the battle-exit subscription, so the turn can stall. Such abilities should finish normally, just without the cinematic.

Play only sets up the cinematic scene when the spawned mAnimationObject holds an ultimate animation. In that branch it also registers the new animator with the listener and deregisters the minifig's animator. Otherwise it falls through and only subscribes to ActionPhaseManager.Instance.OnBattleExited. The doc comment admits that nothing then calls OnComplete apart from that subscription, so an object without the animation leaves the ability hanging until the battle ends.

I'll add a branch for an object that exists but has no animation, and have it complete straight away. I won't call OnComplete inline, because the caller has probably not finished starting the turn's animation of this ability. Instead I'll post it to World.Context, then return so the battle-exit handler isn't subscribed at all. A null object still takes the old path, and I'm leaving that untouched. A test should check that OnComplete fires once, after Play returns, and that OnBattleExited is not subscribed.